In online play the lobby handshake and the start of a match don't reliably complete. A joining player's greeting can reach the host before the host has registered that player's join. When that happens the greeting is dropped: the player is never marked as handshaked and never gets the list of avatars already taken. The host is also never told when a client has finished its handshake. After the match is set up, players don't announce that they are ready. A host's force start never reaches clients. Every greeting should be honoured whatever order it arrives in, and the lobby should see each of these steps.

Today `OnPacketReceived` handles `OpCode.Handshake` by walking `OtherPlayers` and setting `HasHandshaked` on the matching id. If the host, it replies with the taken avatars. If the sender isn't in `OtherPlayers` yet, that loop matches nothing and the greeting is lost for good. A joining client sends its greeting straight after entering the room, so this ordering is quite possible. The `HandshakeReply` case only passes the avatar list to `updateAvatarStateOnEnter`. There are no cases at all for a client confirming its handshake, for a player announcing readiness, or for a host force start. The lobby menus' `handshakeFinished`, `setPlayerReadinessDelegate` and `GotForceStartFromHost` therefore never fire from the network.

I'll keep early greetings in a list instead of dropping them. In `Update` I'll replay each one through `OnPacketReceived` once its sender shows up in `OtherPlayers`. I iterate over a `FindAll` copy, so removing from the list while looping is fine. Replaying through the same entry point means the normal path runs unchanged: marking the player and, on the host, sending the reply. I prefer this to marking players later or inventing a placeholder player. On `HandshakeReply` the client answers the sender alone with `HandshakeAccepted`, and the host turns that into `handshakeFinished`. `ImReady` maps to `setPlayerReadinessDelegate(sender, true)`. `HostForceStarted` maps to `GotForceStartFromHost`. In the `GameReady` case, after `CreateOnlinePlayers`, the player sends `ImReady`.

The lobby menus have to clear these extra callbacks in `OnDestroy`, so a destroyed menu isn't invoked. They also must not restart a countdown that is already running. A test should have a peer join a hosted room and greet at once. It should then check that the peer still gets the avatar reply, that the host sees its handshake finish, and that readiness and force start come through.